Several scripts, including the enemy collision handler in malos_scr, carry clutter that makes them harder to read. Examples are a throwaway boolean compared against another boolean, redundant casts, and locals declared and then assigned separately. Clean these up without changing any game behaviour.

In collisionReciver, a local bool bb is set to true and used only once. The celebration branch checks that the collided object is named "caracter_cont" and that mort == bb, and comparing a bool against true is just the bool itself. So I drop bb and test mort directly. The condition keeps the same truth table, and the Celebration crossfade and its debug log still fire in exactly the same cases. Nothing else in the coroutine reads bb, so the declaration can be removed.

The same kind of noise shows up in sibling scripts, so I handle them together. Those are the needless UnityEngine.Object casts in colliderSend and maloLook, the temp variable in camFollow.removeMe, and the split declarations and the type0 alias in instrusGestor. A test only needs to confirm that the enemy still celebrates when it hits the character after mort is set, and does not celebrate before.